The wizard code under FENTATIA.UI, including the current-project-settings wizard, has collected long lists of using directives for namespaces it no longer references. Among them are UWP database and data-source layers, the logger, remote jobs, messaging, theme, help and renderers. This clutter hides each file's real dependencies, adds IDE warnings and noise in reviews, and makes future refactors of those namespaces look riskier than they are. Please trim the unused imports so every file declares only what it uses. Behaviour must stay the same, and the solution must still build cleanly.

The file in the FENTATIA.UI.Wizards.CurrentProjectSettings namespace opens with a long block of using directives. Many of them look like leftovers from earlier code: UWP.Database, UWP.Database.Bll, UWP.DataSource.Global and UWP.DataSource.Messaging, plus FENTATIA.IO.Logger, FENTATIA.IO.Remote, FENTATIA.Remote.Common.Job and LogObjects, FENTATIA.UI.Help, FENTATIA.UI.Theme, the Renderers namespaces, Dispatcher.Library.Messaging, and DevExpress.Xpf.Dialogs and Grid.LookUp. For each of these I need to confirm that the body of the file resolves no type or extension method through it before I drop it. The same applies to the other wizard pages, shared steps and panel command files that carry the same kind of stale imports.

I am choosing a plain removal of unused directives over any wider cleanup. I am not reordering the remaining ones, not converting to global usings, and not touching the aliases such as Window, Orientation and Keys or the static import of UIConstValue. That keeps the change purely mechanical and easy to review. I am also keeping several directives that may look unused at a glance, such as ObjectComparer, OpenBACnet, Markdig, ControlzEx.Standard and System.ComponentModel.DataAnnotations.Schema. I won't remove those without the compiler or IDE analysis confirming they are unreferenced.

The main risk is extension methods and attribute types. Removing a namespace that only supplies an extension method gives no obvious reference in the code, yet the build breaks or binds to a different overload. I also need to check for XAML-generated partial classes that rely on these imports. Ambiguity is another edge case: dropping a namespace can actually resolve an ambiguous name, but it can also silently change which type a name binds to even if the build still succeeds with the remaining imports. Directives guarded by conditional compilation would need a separate look, and none appear in this block.

Verification is mostly the compiler. The whole solution must build with no new errors or warnings in every configuration. The existing wizard and panel tests should pass unchanged, since no runtime behaviour is meant to change. A simple manual pass through the current-project-settings wizard would catch any XAML binding that relied on a removed namespace.